The ability master record class defines only its enums and no data fields. Code that reads ability fields, such as the deck-edit screens that filter materials by mode bits for Colosseum, cannot compile or load the master data. The class needs the full set of ability fields.

AbilityData currently holds only its enums, including eAbilityModeType with flags such as SUPPORT_CHAIN and SUPPORT_OTHER. The rest of the project expects per-record fields. The material deck editors test data.ModeTypeBit against ColosseumDeck, for example, and the sibling masters for effect, scene and text are getting their fields at the same time. So I am adding the record's columns: id, type, job, title and short details, target, job level, execute count (0 means unlimited), cost, gauge, the two search groups, and the various attack, support, cheer and point flags. I am also adding the two static cheer TP values as shared settings rather than per-record data.

I am storing ModeTypeBit as a plain int, not as the enum. That fits how the bits are serialized, but it means callers can no longer AND it directly with an eAbilityModeType value. They need an (int) cast or a literal, and one deck-edit screen already checks bit 2. Any other callers still need a look. A test should check that a Colosseum filter keeps only records whose ModeTypeBit has the ColosseumDeck bit set.